In multimanikin sessions, putting the app into the config state does nothing while a manikin is connected. Timed sessions also start their countdown from a stale value instead of the chosen session length. Config should work with connected devices, and timed sessions should count down from the selected length.

SetToConfigState calls _sessionHelper.Config() only when _deviceCollection.ConnectionState is NOT_CONNECTED. That is inverted: configuring needs a connected manikin, so the guard should require CONNECTED. Passing over the check entirely would be wrong too, since Config probably talks to the device. In the timer start code, _secondsRemainingOfSession is set to 0 when SessionLength is Length.Infinity and otherwise keeps its own previous value. That leftover is probably zero or the remainder of an earlier session. For finite lengths I'll compute it as (int)SessionLength * 60. This assumes the enum's underlying value is the length in minutes, which still needs a look at the Length definition.

Related to this, the score-building code elsewhere should stop assuming a connected device exists. It should fall back to the session's own manikin name and device type. A test should confirm that Config runs only when connected, and that a finite session starts with its minute value times 60 seconds while Infinity stays at 0.